The service's settings reader only gives values back through out parameters, so a caller's own variables are always overwritten, even those the reader never gets to. Callers, including the tests and the service start-up, should be able to pass existing variables that the reader fills in.

Today ReadConfig declares SettingsDir, HostName, PortNumber, FilePath, JalridorURL, UpdateServers and updVRBVersion as out parameters. With out, whatever the caller held is thrown away, and every path must assign every parameter before returning. Its summary promises that on failure the values keep whatever was read before it, and callers want to hand in the same variables they already hold. Changing all seven to ref keeps the body as it is. It still resets SettingsDir to an empty string first and sets the rest as it reads them. I keep the bool return and the parameter order.

With ref, every caller must initialise its variables before the call. It also has to write ref at each argument, so I still need to check every call site, probably service start-up and any settings window code. The doc comment should then talk about ref values, not out values. A test should save settings with SaveConfigura and read them back through ref variables. It should check host, port, path, the URL ending in a slash, the version, and that an encrypted server password decrypts to the original text.